The test suites that drive MainForm through the bench each carry their own reflection helpers for acting like a user. The gauge tests have a private ConnectGauge plus a Raise that invokes a control's non-public On... method. The locale and console tests have their own Choose and Raise. The bench's Connect does the same work again inline. These copies can drift apart, and every new test file would need yet another copy. The bench should be the one place that simulates these user actions, so each suite drives the form the same way.

In the gauge test file, ConnectGauge looks up the `_gaugeComPort` combo. It raises OnClick through a local static Raise that takes a method name and always passes EventArgs.Empty. It then sets SelectedItem to `Path.Combine(RunFolder, "gauge")` and raises OnSelectionChangeCommitted. The unit-of-measurement test repeats the second half by hand: it sets SelectedItem to the Psi entry and raises the commit. The bench's Connect does the same dance for `_ospreyComPort` with `Device.PortName`, using `typeof(ComboBox).GetMethod(..., Members)`. The other test file has a private Choose that records the console length before selecting and committing and returns what was written after. Its Raise is more general: it looks the method up by `args.GetType()` so it can pass a KeyEventArgs to OnKeyDown.

That is three copies of one idea. The gauge file's Raise is a narrower version of the other file's Raise. Those are the only helpers here that need System.Reflection, so once they move out, both test files can drop that using.

My plan is to put the general pieces on PcatBench. Raise becomes public static, keeps the `(Control, string, EventArgs)` shape, and picks the overload from `args.GetType()`, so OnKeyDown callers keep working. Choose becomes public and takes `object item`, not string, so it serves both the string locale items and the SupportedUnitOfMeasurement entry. It keeps the console-slice return value, and the gauge callers can just ignore it. Connect then reduces to a private `Connect(comboName, port)` that raises OnClick and calls Choose. That gives a public Connect for the Osprey combo and a public ConnectGauge for `_gaugeComPort`.

One detail needs care. The gauge test currently selects `Path.Combine(RunFolder, "gauge")`, while the bench version uses `Device.GaugePortName`. I need to confirm that property yields the exact string the combo lists, or the selection will silently not match. I also want Raise to keep using `control.GetType()` rather than `typeof(ComboBox)` so it resolves on TextBox too. Because the lookup is non-public with an exact parameter type, passing KeyEventArgs finds `OnKeyDown(KeyEventArgs)` and passing EventArgs.Empty finds `OnClick(EventArgs)`.

The call sites then change in both files. Every ConnectGauge in the gauge file becomes `_bench.ConnectGauge()`. The unit test uses `_bench.Choose(combo, ...)`. The locale test uses `_bench.Choose`. The console test calls `PcatBench.Raise` with its KeyEventArgs.

No behaviour of MainForm changes, so the existing tests are the check. The gauge connection test should still show model "Pace5000" and the "Connected" image. The DPI620 case should still produce the "Pressure gauge is not responding on selected port" box. The locale test should still see "Sending: COUNTRY=USA" and "Device's locale successfully set to EU" in the slices Choose returns, which confirms the console bookkeeping survived the move. The unit test should still relabel to "psi".